When the login request in StartLoginBuyu returns something that isn't valid JSON (an error page, an empty body, a truncated reply), parsing throws. The player then never sees the login-failure dialog and is left stuck. Also, choosing "retry" in the failure dialogs restarts login without the caller's SDK login callback, so a retry that succeeds never reaches the caller. Malformed responses should produce the normal failure prompt, and retries should keep the original callback.

Right now the response handler calls JObject.Parse(response) directly. If the body is not valid JSON, the exception escapes the callback. We never reach the else branch that shows BootMessageBox with retry/exit, so the user gets no prompt at all. I'll wrap the parse in a try/catch that logs the message together with `code`, which helps tell a network or HTTP failure apart from a server-side format change. On failure, jsonObj stays null. With snsTokenValue initialized to null and TryGetValue called through a null-conditional, a parse failure falls into the existing "登录验证失败请重新尝试" branch, and I don't need a separate error path. I could return early instead, but that would duplicate the dialog code.

The second problem is that both retry buttons call LoginBuyu() with no arguments. The callback stored in _sdkLoginCallback is therefore dropped on retry, so I'll pass it back in. That should be checked against how LoginBuyu assigns the field, so a retry doesn't overwrite it with null. Tests should cover three cases: a non-JSON response shows the generic failure dialog, an error code shows its specific dialog, and a retry that then succeeds invokes the original callback.